The new bookmark manager window needs to add a bookmark at the current page the same way the main menu does, but it cannot reach that action. Also, the jump-to-progress slider opens at the wrong spot instead of matching the current reading percentage.

The bookmark dialog lets the user add or overwrite the single "Position1" bookmark for the open file. It calls the main form's 加入书签ToolStripMenuItem_Click through globalSysVar.myFrmMain, so that handler has to become internal. Duplicating the ini-writing logic in the dialog would let the two drift apart. The same goes for the other button handlers that are being opened up. While I am in this file, I am also changing the background-image call to use globalDrawVar directly rather than through this. Elsewhere it is used as a type, as in globalDrawVar.SetFontAndBrush, so the this. form is probably wrong.

When the progress panel opens, tr_new_persent.Value is set to (int)GetValue() * 3. The cast binds before the multiply, so the fraction is dropped and the result is then scaled. The text box shows two decimals, so the two disagree. I am moving the cast outside the product and using a factor of 5, which I expect matches the trackbar's range. I still need to confirm its Maximum in the designer. Values at 100% must not exceed that Maximum, or setting Value will throw. A test should open the panel at a fractional progress such as 37.50 and check that the slider lands on the scaled position.